The script that drives the decoration board, with its rotate and remove buttons, is named `BaadTrangTriScript`. "Baad" looks like a typo for "Board", and every other board script uses the `Board…` prefix. The class should be renamed to `BoardTrangTriScript` so the code reads consistently and the name can be found by search.

Right now the decoration board's singleton is reached through `BaadTrangTriScript.mBoard`. The shop close handler uses it in three places: once when `MainCameraScript.isBoardTT` is set, to hide the board, once otherwise, to check whether the board is active, and once in the branch that hides all boards along with `BoardTHScript`, `BoardAnimalScript`, `BoardRemoveChuong` and the timer. The odd spelling stands out next to those names. The class itself only holds the `mBoard` static set in `Awake` and the decoration object, so renaming it does not change any behaviour.

I will rename the class and its static field type, then update every reference. That covers the shop close script, `ChuongScript`, `ItemTrangTriScript`, the rotate and remove button scripts, the scene builder's `Add<>` call and the rule test assertion. Adding a type alias or keeping a forwarding class would leave the typo alive, so I won't. I still need to check that the scene or prefab asset references follow the renamed script file, probably through its meta GUID. The existing test that drops a decoration onto soil and checks that the board is inactive should keep passing under the new name.